The document query in ctlDocumentoRest loads headers, lines, lots and distributions from separate OData sets, but the set names are written out as literals wherever they are used. Any misspelling or rename silently breaks one of the four loads. The set names should be declared once, so every use stays consistent and renames are easy.

In ctlDocumentoRest, the query region starting at IniciarConsulta asks the OData service for document data split by row class: headers, lines, lots and distributions. The set names (DocConsultaCabecera, DocConsultaLinea, DocConsultaLote, DocConsultaReparto) probably appear as string literals in several methods. Repeated strings like that drift apart easily, and a typo only shows up at runtime as an empty or failed query. I'll declare four private const strings at the top of the class, with a short comment tying each to its row class, and point every use at them.

I'm choosing plain constants over an enum or a lookup table. The values go straight into request URLs, and constants can also appear in switch cases. Next I need to search the file for every remaining literal and replace it, checking for variations in case. I should also check whether other files build the same set names, because those would stay literals unless I move them. There is no new behaviour to test. Any existing test that loads each of the four sets should still return rows afterwards.